A SetupOrSendOrder hot key that leaves its quantity at "<No Change>", which is the editor's default and hides the quantity box, cannot be saved today. Validation still checks the quantity the user never sees and rejects it. Such hot keys should save, for example one that only sets a limit order at the bid.

In the SetupOrSendOrder branch, the validator skips the quantity checks only when QuantityType is Dollar. Every other type, NoChange included, goes through the checks, and the first of them fails when Quantity is 0. A fresh editor state has QuantityType left at NoChange and Quantity presumably 0. The user cannot fix this, because the quantity box is hidden. So a hot key meant only to change order type and price source is rejected on a field the user cannot reach.

The fix is to widen the existing exclusion so it covers NoChange alongside Dollar, using a pattern. That keeps both quantity checks in one guarded block and avoids special-casing Quantity == 0. I also update the comment. The test should pin down that TryValidate accepts a default editor state with only OrderType Limit and PriceSource Bid set, and it should surface the error message if it fails. The existing "Sell 200" case stays as it is, so explicit share quantities are still checked.